The generated C# wrapper files carry many using directives they don't need, such as SexyHttp, several DordeTor.Foundation namespaces and a static CodeGen.Global_Internal import. This produces compiler and IDE noise and obscures real dependencies. The goal is to trim them to what each file actually uses, with no change in behavior.

The ProgressTrackingAnnotationTransformer file is a KotlinWrapper in the Galbevan ProgressTracking models namespace. It imports a long list of namespaces: SexyHttp, Helpers, Services, Json, Coroutines, AV2, Sync and a static Global_Internal. As far as I can tell from its body, it relies only on CodeGen, the static CodeGen.Lib import, DordeTor.Foundation.Models and the System namespaces above them. The extra imports are probably left over from a shared header template. They add warnings and hide what the file really depends on.

I will drop the unused imports rather than suppress the warning project-wide, so the cleanup stays explicit. The Project models file has the same header, so I will trim it the same way, along with the other wrappers that import unused namespaces or aliases. Where a file uses the static imports (InteropExtensions, KotlinObjectStore, StringExtensions), I keep those static imports and only update which namespace they come from. The check is that the project still builds cleanly with no new ambiguous-name errors, especially where types are resolved through CodeGen.